The Accounting Items grid reports the wrong total. When a search matches several rows and the page limit is small, the total comes back as the page's row count instead of all matching rows. The pager then thinks there is only one page. The total should count every matching row.

The grid query fills HierarchyTitle in memory, so it works in steps. It keeps the unfiltered AllItems to resolve parents. It runs data.Apply(ctx, Modifier), which filters and pages, and turns that into a list. It fills the titles on those rows. Then it orders by HierarchyTitle and calls Apply(ctx, null) on the in-memory list. That second Apply probably sets TotalRecords from the list it receives, which is only the page. With a limit of 1 that gives a total of 1, and the pager stops.

The first Apply already knows the count of all matching rows, so I keep its result and copy its TotalRecords onto the final result. I still do the in-memory ordering on the page rows, as before. A test should add two items that share a search stamp, request with Start 0, Limit 1 and the stamp as the search, and check that one row comes back with a Total of 2.